Once a mission is completed, the score multiplier is applied to a run only when the run ends, and it can be applied twice to the same run. The multiplier should count once, as points are earned, so the live score, fail panel and saved total agree.

Today the end-of-run code in buttoncontrol multiplies curScore in place by PersistValues.ScoreMultiplier before adding it to UserStat.MaxScore. If that path runs twice for one run, the score is multiplied again. The current test even expects Control.CurScore to be twice the number on the fail panel, which hides the problem. The gains should already carry the multiplier, probably through addScore, so I will drop the in-place multiplication and add curScore to MaxScore as it stands. While I am in this code, the revive-declined branch should call deadReset() rather than start ShowFailPanel directly. The DeadCount increment and Statistics.DeadSpeed then come out of the fail-panel routine. I still need to confirm that deadReset records them once and still reaches the fail panel.

The test should measure score gained over a fixed 3 s window before and after the first mission completes. With the multiplier at 2, the second gain should fall between 1.5 and 2.5 times the first. Timing noise rules out an exact ratio. Then, after the second run, UserStat.MaxScore must grow by exactly the fail panel's score.